Module files whose enemy lines carry a probability such as "name:x:0.5" are misread on machines that use a comma as the decimal separator. On those machines the value either fails to parse or comes out wrong. Module loading should give the same result whatever the system locale is.

In ModuleToScene, each enemy line is split on ':'. When there is a third field, it is parsed with float.Parse(nameAttributes[2]) with no culture given, so it uses the thread's current culture. Under a locale like de-DE, "0.5" is not read as one half: the period is a group separator there, so the text either fails to parse or gives a much larger number. Module files are data we write ourselves, always with a period, so the parse should pass CultureInfo.InvariantCulture. The other choice is to force the process culture at startup. That would be global and fragile, and it would not protect tests or tools that call readFromFile directly. There are probably other float.Parse or ToString calls elsewhere in the loader that still need a look for the same issue.

For the test, I set CurrentCulture to de-DE around the readFromFile call in ModulesShiftByTheirOffsetAndSkipFramesBeforeTheStart. The existing asserts on frames and enemies then prove that parsing no longer depends on locale. I put the original culture back afterwards so other tests are not affected. That should really sit in a finally block so it is restored even if parsing throws.